Our combo boxes are selected by assigning SelectedValue directly, in many dialogs: filter search, create/edit record, web suggestion management, vendor trial contact, EDB suggest, import item, add compliment, select acquisition and quotation response. The results are inconsistent. Some lists are keyed by strings and others by integers, and callers mix "-1" with -1. When a stored value is missing from the list, the control ends up in whatever state the framework leaves it. Restoring a saved filter or a record, and resetting to "-1" or "9999", should select the matching entry, or fall back the same way, on every screen.

Today every form sets a combo by assigning `SelectedValue`. In the filter dialog this happens when a saved item is split on `ChrW(18)` and its second part is pushed into `cbbComplete`, `cbbSetType`, `cbbLocation`, `cbbLangcode`, `cbbCreateOfficer` or `cbbProcess`. The reset block does the same with "-1", and a comment there admits it relies on every data source having a "-1" row. Elsewhere the value types are mixed. `DlgCreateRecord` sets `cbbType` from an integer but `cbbLanguage` from a string, and falls back to "-1" for language but -1 for location, priority and process. A bare `SelectedValue` assignment depends on how the bound source matches the value. When nothing matches, or the type differs from the key column, it probably leaves the combo deselected or on a stale row without any warning. Each call site carries that risk on its own.

I want one selection routine that every form calls, taking the combo and the value as an Object. Then the matching rule and the not-found fallback live in one place and can be made consistent. I considered normalising types at each call site, for example always passing strings, but many sites already compute their value with `CInt`. Fixing roughly forty places by hand would just scatter the same logic again. The `Try`/`Catch` blocks around `CInt` in `DlgCreateRecord` and `DlgWebSuggestionManage` stay as they are. The conversion throws before any selection happens, and the catch still requests -1, which the routine now handles.

The edge cases the routine has to cover are these. A value of Nothing or an empty string, from restored filter parts or blank rows. A value whose type differs from the key column, such as "-1" against an integer key. A value that is not in the list at all. A combo with no data source or an empty `ValueMember`; `DlgImportItem` notes that with no rows the combo stays unbound, although its call sits inside the branch that binds. The routine must not throw in these cases, because several callers sit inside broad catches that would silently skip the remaining fields.

Every direct assignment in the listed forms moves to the new routine, and I still need to search the rest of the project for `SelectedValue =` writes. Tests should cover these cases. A string value against an integer-keyed list selects the right row. An absent value gives the agreed fallback, not a stale selection. Reset with "-1" behaves the same whether or not that row exists. An unbound combo does not raise.